The month-to-month validation in the approval checks sometimes flags or passes a unit using the wrong "last month" figures. This happens when no prior-month record exists for the unit being checked. Two kinds of checks are affected: the year-to-date figures (CSYXJC and NZZSL, split into DX and QT) and the new-well yearly output figures (xjncyl and xjncsl, including the _xq and _lq variants). Any unit with no prior-month data should be compared against zero. It should not inherit values left over from whatever was checked before, so the results depend only on that unit's own history.

Each check block queries the previous month into ShangYue. If a row comes back, it copies the values into the l_ locals through decimalnulltozero and then clears the table. If no row comes back, nothing assigns those locals. The comparisons that follow, such as dx_data_csyxjc < l_dx_data_csyxjc and xjncyl < l_xjncyl, then read whatever the l_ variables already held. They are probably declared once outside a loop over units or records. In that case a unit with no prior month gets compared against the previous unit's figures, which produces spurious "value decreased" flags or masks real ones.

The fix I want is an explicit else branch wherever that query pattern appears. That covers the two year-to-date blocks with the DX and QT CSYXJC and NZZSL fields, and the two new-well blocks with xjncyl, xjncsl and their _xq and _lq variants. Each else sets every l_ local in its block to zero. Zero is the right baseline: decimalnulltozero already treats missing values as zero, and "no history" should behave the same way. Moving the declarations inside the loop would also work, but it touches more code and might upset other uses I haven't checked. Resetting at the top of each iteration is another option, but it is easy to miss one block. The else keeps each reset right next to the assignment it mirrors.

I should confirm each else lists exactly the same locals its if branch assigns, so no field is left stale. A test should run two units in sequence. The first has last-month data with large values; the second has no last-month row and smaller current values. The second unit should not be flagged. A unit with a real drop from a genuine prior month should still be flagged in all four check blocks.